The cheque as-of reports drop a cheque's latest status when run for today or a later date, because a status with no next movement is treated as ending today. A status with no later movement should stay open at any later at-date.

Right now n_date comes from LEAD over each cheque's rows, partitioned by chq_number and doc_ref and ordered by status, and falls back to date(now()) when there is no next movement. The at-date filter here is n_date > atDate and doc_date <= atDate. For a cheque's last row n_date is today, so running the report for today or any future date excludes that row entirely, and the cheque vanishes from the report. The result also depends on which day the report is run, which makes it hard to reproduce. I want the open-ended state to have no end. Using a fixed sentinel date, date '9999-12-31', in the coalesce keeps the window expression and the strict filter exactly as they are. I prefer this to adding a null check on n_date in every where clause, because the filters are built in several places.

The same coalesce is copied into several other report queries, so each copy needs the same change, and the comments that say "today" should be updated. One sibling filter uses n_date >= atDate. With that test, on the day of a movement both the old row and the new row match, so I am making it strict like the others. A test should check three at-dates: today, a future date, and the exact date of a movement. On the movement date only the new status should appear.